In the pressure-loss check of the heat exchanger calculation, a local flag is spelled `prLossPassssOK`. The name looks like a typo and makes the code harder to read and search. It should get a clean, readable name, and the behaviour must stay exactly the same.

When `tauscher.lDruckTest` is set, the method starts a boolean flag as true. It sets the flag to false when the exhaust or outdoor pressure loss is more than 1.1 times its allowed value. In one branch it also sets it to false when either loss is below the allowed value divided by `tauscher.nTeilDruck`. After that, `!flag` leads into the branch that can throw when `throwException` is set. The only problem is the flag's name, `prLossPassssOK`, which has a run of extra letters. That makes it awkward to grep and reads like a mistake.

I am renaming it to `prLossOK`, which matches the nearby `prLossEA` and `prLossSA` names, and updating its declaration, both assignments and the negated check. It is a local variable, so nothing outside this block is affected, and the conditions and their order stay as they are. Existing tests for the pressure-loss pass/fail and throw path should still pass as they are, which confirms that only the name changed.